The directory comparison and staging-to-compare sync code in Harmony.Desktop uses cryptic local names such as `c1`, `c2` and `tempKey`. It's hard to tell which file list belongs to which folder, and "key" wrongly suggests a lookup key rather than a folder path. Rename these locals so the code reads clearly, with no change in behaviour.

In the comparison method, `c1` holds the recursive file listing of the content directory and `c2` holds that of the compare directory. Both are then checked with `SequenceEqual` in both directions using a `FileCompare` instance. In the sync block, `tempKey` is just `_compareLocation + "temp"`, a scratch directory path. The code deletes it if it exists, copies `StagingLocation` into it, removes the old compare directory, and moves the temp folder into place. None of these names say what they hold. I'll rename them to `contentFiles`, `compareFiles` and `tempLocation`, matching the existing `contentLocation`/`compareLocation` naming.

This is a local-only rename, so I only need to update every use inside each method. For the file lists that means the two `SequenceEqual` calls. For the temp path it means the `Exists`, `Delete`, `DirectoryCopy` and `Move` calls. I'm not touching the logic. The non-short-circuit `&`, the dual `SequenceEqual`, and the `CreateDirectory` after `Move` all stay exactly as they are, even though some of them look odd. Changing them belongs in its own change. Since the names are locals, no other file should be affected. A compile check plus the existing comparison and sync behaviour should confirm nothing moved. Any test would only need to confirm the results stay identical.